On the Equations tab, choosing a leaf under Force/Structural Diagrams or under Chemical Equations does nothing useful. No input panel appears, and Calculate gives no answer for these leaves. The chemical leaves are meant to be worked calculators: heat balance, mole composition from weight percentages, and the others. The force leaves should solve from the force, angle and distance boxes. Choosing any of these leaves should show the right inputs and instructions, ready to use, and the force diagrams should put their answers in the result rows as the other equations do. Until then, whole sections of the Equations tree cannot be used.

The tree's selection handler handles each category in a Select Case on the parent index. Categories 31 to 36 already go to setup_heat_options, but 29 and 30 have no branch, so no frame appears for them. The calculate handler has the same gap: its first Select keeps only known categories, and 29 falls into Case Else and exits. The calculators themselves are probably already on the form, either in the truss frame or in the frames of pan_heat. Nothing opens them from the tree, and some of their buttons still need wiring.

For Force/Structural Diagrams I show Frame2_truss and label its boxes in a loop: F and A for all six, and x for the first three. maths_forces never reads x4 to x6, and a blank box there would stop it, so I hide those boxes and their labels rather than ask for data no solution uses. Calculate then runs maths_forces with the leaf's position. Each pass of calc_forces flags one box, b_f1 first, so I clear the display only when b_f1 is set. The answer goes in strans1 and is written to the first row whose text is at most one character long. If strans1 is empty, if no row is free, or if the same answer is already on screen, I stop. That way repeated clicks neither pile up duplicates nor overrun the rows. The leaf text goes into lab_solution.

For Chemical Equations I show pan_heat and, of Frame1, Frame2, Frame3, Frame8 and Frame9 in that order, only the frame at the leaf's position. Instructions use 11 plus the position. I could build new panels per leaf, but the frames already hold the calculators, so choosing among them is the smaller step. A few leaves need setup before first use. The heat balance starts from its reset, so I call Command1's handler. The mole grid must not show the user's new-row line, because the Totals row at compn + 2 has to be its last. The third leaf needs setup_grid for the stream rows the case_ routines fill. The last leaf needs mmswap visible for calch's mass mode. Since pan_heat is now in play, every tree selection first hides it. Otherwise a chemical panel stays on top when the user moves to another leaf.

Beyond this handler, several buttons are declared without Handles. Command1, en_okay and next_comp have to be wired to their Click events, or the heat balance can't be driven. The calch routine should also read its mode from mmswap.Checked instead of a bare local. The Command5 handler in one of those files needs a look, to see whether it still belongs there.

Tests should choose a leaf by category and position and check which frame is visible. For the heat balance, Frame1 is shown and Frame9 hidden. The test should enter streams, components and a phase change, then check the per-component heat, the feed and product totals, the phase change and the Total Heat row. Saving should write Total Heat to the file. Further tests should cover mole composition from weight percentages and, for the force diagrams, that answers land in free rows without duplicates.